The switch control paints its label text on every repaint by creating a StringFormat object that it never disposes, so GDI+ resources pile up until the finalizer reclaims them. The label should look exactly as it does now, without leaking a native object on each paint.

In the paint path, when mTexts holds exactly two entries, the code builds a centered StringFormat on each repaint and passes it to g.DrawString. It then drops the object without disposing it. StringFormat wraps a native GDI+ handle, so a control that repaints often, for example when toggled or hovered, keeps making handles that only the finalizer frees. The smallest fix is to wrap the StringFormat in a using block around the single DrawString call. That keeps the alignment, the rect, and the brush choice between the local brush for SwitchType.Line and Brushes.White exactly as they are. I considered caching one StringFormat on the control. I'm not doing that here because it would need its own disposal path, and a per-paint using is simpler.

Brushes.White is a shared system brush and must not be disposed. The local brush is probably handled by its own using already, which still needs a look. This goes together with the timer and Dispose cleanup in the related control. A test could render the switch repeatedly and check that the text still draws centered.